The `Hit` handlers on shootable objects name their incoming argument `objs`, which says nothing about what it holds: the raycast hit, the hit direction and the hit power. The same kind of vague naming shows up in several scripts. The payload's name should describe what it is and read the same in every receiver, so the code is easier to follow. Behaviour must not change.

In the ghost AI, `Hit(ArrayList objs)` casts `objs[2]` to a float hit power and passes `hitPower/100f` to `decreaseEnergy`. If `isDestroyed() && active` holds, it casts `objs[0]` to a `RaycastHit` and `objs[1]` to a `Vector3`, releases the rigidbody constraints and applies a force at the hit point. The summary comment names `objs` too. I'll rename the parameter to `hitData` and update the doc comment and the three casts together. The index order stays the same, because the gun builds the list as hit, direction, force. I'm leaving the local `hitVector` as it is here, since this is only about the parameter name.

This is a private parameter name, and `Hit` is reached through `SendMessage` by method name. Renaming the parameter therefore affects no caller and no override signature. The other receivers, the zombie and monster AIs, `HitedObject` and the car collider, should get the same rename so all of them match. A test only needs to confirm that shooting a ghost still drains energy and knocks the body over on death.